The update tool falls over when the program it is meant to close exits on its own while the tool waits before closing it. The update then never happens, which defeats the point of updating a program the user may close at any time. Also, when copying or moving the new file fails, the tool says nothing. It should go on with the update in the first case and report the failure in the second.

Today, when a matching process is found, the tool prints "Found and Killing", sleeps 1500 ms and looks the process up again through GetProcessOpen. It then calls Kill and WaitForExit on the result with no check. If the program exited during that sleep, the lookup probably returns null. Kill then throws before the copy or move starts, so the installed file is never replaced. The smallest fix is to make both calls null-conditional: if nothing is left to kill, the file is already free and the tool can go straight on. I could reuse the earlier match and drop the second lookup, but the comment shows the re-lookup is deliberate, so I leave that alone and extend the comment. The catch for IOException is currently empty. I will make it print "Update failed: " followed by the exception message.

For tests, I will start a task that kills the running process about 500 ms into the wait. The test then runs the update with the process name and asserts that the installed file's bytes equal the new file's. I will extend the existing wrong-argument test with a call that points at a missing new file and a process name that does not exist. It should assert that "Update failed: " is printed, the installed file still reads "old", and the running process is untouched. That relies on a missing file surfacing as an IOException, which I still need to confirm against the copy path.